When a desktop in proxy mode on a SQL CE ticket relays its store connection to the Windows service, the service has to find the store's .sdf file in the configured folder, create it if it is missing, and then open it. Today the file path is built by gluing the folder and file name together with a hard-coded backslash. That path is probably wrong wherever the separator differs, such as when the service runs under mono-service. The relayed SQL CE store should be reported as not found, created, connected and usable for the desktop's settings, and a service test should guard this.

The administration code builds the SQL CE connection string as "DataSource=" plus the folder, a literal "\\", the file name, ".sdf;" and the password part. Just before that, it strips one trailing character from the folder. The separator is therefore fixed to a backslash whatever the platform is. The service can be started the way mono-service starts it, and there a backslash is probably not a directory separator. The data source would then name a file whose name contains a backslash, instead of a file inside the configured folder. The relay would not find, create or open the store where the desktop expects it to be.

The fix in that method is to join the folder and the file name with Path.Combine. This uses the platform's separator and leaves the rest of the string unchanged, including the ".sdf" suffix and the password clause. I prefer this to swapping in another literal or Path.DirectorySeparatorChar by hand, because Path.Combine also copes with a folder that already ends with a separator. The trimming just above stays as it is. Its condition still needs a look so I know exactly which characters it drops.

The test has to behave like PaieDesktopManager.CanLaunchOrchestra in proxy mode. It starts PaieOrchestra through the same _onStart hook the existing tests use, points the server name at a fresh folder under the temp path, and relays the connection info for TypeSGBD.SqlServerCE with the key declaration from PaieSqlServerCompactDialect for "SOCIETE_B". Relayed settings become the service's own: its settings file is rewritten and its store is kept for the process. For that reason I run the scenario in a separate AppDomain. That domain gets the current domain's base directory as its ApplicationBase and a copy of the configuration file, and it is unloaded in a finally block. Unloading the domain also stops the service, so this test does not call _onStop.

For edge cases, each run gets its own Guid-named folder and Guid-named config copy. A leftover .sdf therefore cannot turn the expected "not found" into a false success, and the real configuration file is never rewritten. The folder is created before it is handed to SetNomServeurOrchestra, so the service only has to create the file, not the folder.

The test should pin down the whole sequence. TryConnectOrchestra first returns false with StatutConnexion.NonTrouve. CreateOrchestra then returns an empty string. A second TryConnectOrchestra succeeds, and its message is used as the assertion text. After Connect, the desktop creates ParametrageOrchestra through the relayed MainManager inside a committed UbiTransactionScope. Reading it back as non-null shows the settings really reached the .sdf held by the service. The test also needs a few extra usings for the calculation, Velnefen and model namespaces it touches.